Loading a saved game from either slot brings back the heroes but not their equipment. The roster stored under "playerlist" records each hero's gear, yet after choosing 进度一 or 进度二 on the loading screen every hero starts with nothing equipped. Players lose items they earned just by saving and reloading. Both save slots should restore each hero's equipment exactly as it was saved. Tests should cover both slots with a saved roster where one hero carries an item.

PlayerListLoad in SanGuoPlayerManager checks that Save1 or Save2 exists. In both cases it then reads the shared "playerlist" key and rebuilds each hero into a new entry. It copies InfoId, exp and a fresh uuid, count + 100, but never copies equiplist. The doc comment says this outright: equiplist is not copied. Whatever gear was saved is parsed and then thrown away.

The fix is to assign the saved equiplist onto the rebuilt entry in both branches, the Save1 path and the Save2 path, since they duplicate the same loop. I keep the existing loop that rebuilds each entry rather than reworking it to reuse the parsed objects. That way the uuid renumbering and everything else stay as they are. I also update the doc comment so it says equipment is included. The assignment shares the list reference with the freshly parsed save object. That is probably harmless, because that object is local to the load. A hero saved without equipment simply keeps whatever the parser gives for a missing list, which still needs a look if anything downstream assumes non-null.

For tests, the existing slot-two test builds its roster with Roster(8, 40, 22, 40), which carries no gear. I replace that with a raw saved JSON string in which 关羽 holds equipment id 1001 and 赵云 holds none. The test asserts that the first player in GetPlayerList has exactly one item with equipid 1001, alongside the existing stage and map checks. A new slot-one test goes through Loading1 and asserts the same thing, so neither duplicated branch can regress on its own.